The bulk email report for policyholders due in a date range currently includes every policy whose FUP date falls in the range, even policies that are no longer active, such as paid-up ones. Reminders should go out only for active policies, so that policyholders with nothing due are not emailed.

BulkEmailBridgeMI.GetDetailData joins Policy to Customer. It keeps rows where the customer has a non-blank email and p.FUPDate lies between FromDate and ToDate, with either bound skipped when null. It never checks the policy's Status. A policy marked 'Paid Up' with an FUP date in the window therefore shows up on the list, even though no premium is due on it. The fix is to also require p.Status = 'Active' in the WHERE clause and to update the summary comment to match. I could exclude known closed statuses instead, but an allow-list of 'Active' is probably safer against statuses added later, and it is the one rule the report actually cares about.

The existing test expects exactly one row, Asha's P-1 dated 2026-04-10. I will seed an extra policy in the same range with status 'Paid Up' and an FUP date of 2026-04-15. If the filter regresses, that policy turns up as a second row, so the single-row assertion breaks and the test catches it.